The patrol enemy script is hard to read because its field and local names say nothing about what they hold. The two patrol bounds are called X1 and X2, which hides which one is the left end and which is the right, even though both hold a full position. The local copy of the transform's localScale is called rotation, which makes the facing-flip logic look like it is touching rotation. I want names that match what each value really is, with patrol and chase behaviour left exactly as they are, so the next person can follow the code.

At the moment Start copies self.transform.position into X1 and X2, subtracts 6 from X1.x and adds 6 to X2.x. So X1 is the left patrol end and X2 is the right one, and both stay at the starting height. In FixedUpdate, while patrolling, the "right" case moves toward X2 and switches side once position.x is at least X2.x. The "left" case moves toward X1 and switches back at X1.x. The value named rotation is only a copy of localScale. Its x is compared exactly against 1.5f or -1.5f, negated, and written back to localScale to flip which way the sprite faces. No rotation is involved.

The fix is only renaming. X1 becomes LeftEnd, X2 becomes RightEnd, and rotation becomes scale, and every use in Start and in both switch blocks is updated. The names describe what each value is, not which axis was changed to make it. I'm not folding the two bounds into two floats, even though only x matters. The code passes them straight to Vector3.MoveTowards, so they have to stay full Vector3 positions. The comment in Start explains why both copy the start position. I also leave the exact float compare on ±1.5f alone. The comment already says it only flips at exactly that scale, and changing the behaviour would go beyond a rename.

Since these fields are private and the local is scoped to FixedUpdate, nothing outside this class should be affected. The public fields such as Sensor, which may be wired up in the inspector, keep their names, so serialized scene data is untouched. The other behaviour scripts with vague timer names like Timer1 and Timer2 are getting the same treatment, where each name is replaced by what the timer does (firing, lifetime, immunity). That keeps the naming consistent across the enemy code. The side strings "right" and "left" stay as they are.

No behaviour should change, so a check should confirm that the enemy still moves 6 units either side of where it spawns at the same height. It should also confirm that it turns around at each end and flips its scale sign when it changes direction. The chase path, which compares against the player's x, should still flip facing the same way. A play-mode test that records position and localScale.x over a full patrol cycle, before and after, would catch any swapped bound.